When a user reopens a saved invoice with Alterar and then closes the form or starts a new note without pressing Gravar, the form refuses with a warning and keeps the note on screen. Users find this blocking. Instead, leaving a reopened note should save it as it stands, so its stock, cash and titles are posted again. It should stay open only if that save fails.

Today NotaReabertaNaoGravada returns false unless `reaberta` is set, DF exists and its status is "NF". When those hold, it shows a MessageBox telling the user to save first and returns true. frmNF_FormClosing then sets e.Cancel, and Novo probably returns early through the same check. So a note whose movements ExcluirMovimetacao took back is never left unposted, but the user is forced to save it by hand. I'll keep the guard and the method's contract ("true means not saved") and replace the message with a call to Gravar(). I return !alterado afterwards, so a failed or refused save still cancels the close and blocks Novo. Using the existing Gravar keeps validation and posting in one place instead of duplicating it.

The other forms change alongside this. The service-note form drops its own copy of the helper, and `reaberta` there now comes from ExcluirMovimetacao's return value. The summary comments in this form need updating to match. The tests should pin down that Sair after Alterar disposes the window and leaves the note's number, quantity and payments as edited, with cash, titles and stock posted once. They should also check that an authorised note keeps its cash and stock through Alterar and Novo.